In the Configurator's main window, two preferences are ignored when the user presses OK. Turning on "Показывать подписи кнопок" under Сервис > Настройки программы... leaves the toolbar showing icons only. The New, Open and Save buttons never get a caption, only a tooltip. Turning off "Показывать строку состояния" under Сервис > Настройки конфигуратора... leaves the status bar on screen. The window should follow both settings as soon as OK is pressed, without a restart, because a preference that does nothing looks broken to the user. A test should pin down both behaviours.

In the main form, the localisation routine sets the text of the menu items and the tooltips of newButton, openButton and saveButton. It never sets the buttons' own Text. So even when RefreshButtonsImages reads "ShowMenuText" and, probably, switches the display style to image-and-text, there is no caption to show. The status bar is handled in RefreshStateMenuLayouts, which sets statusStrip.Visible from "StateMenuStripShow" with a default of true. The two preference forms do not call the refresh I would expect. As I understand it, the program preferences write "ShowMenuText" and then call RefreshGripStyle. The configurator preferences write "StateMenuStripShow" and then call RefreshButtonsImages. Each write therefore reaches a refresh that does not read the setting just changed. I should confirm those call sites before relying on them.

I could change the preference forms to call the matching refresh. They are probably shared beyond this window, though, and the overridable refresh methods are the hook the main form owns. So I will fix this on the main form's side. The localisation routine will give each of the three buttons the same text as its menu item and tooltip. RefreshGripStyle will end by calling RefreshButtonsImages, and RefreshButtonsImages will end by calling RefreshStateMenuLayouts. Both chains start from the overridden methods and stop at RefreshStateMenuLayouts, which should not call back into them, so there is no loop. The extra calls only re-read settings and reassign icons and visibility, so running them more often is harmless. I will update the two summary comments to say what each method now also refreshes.

For the test, I will first move the existing Статистика test's setup into a helper, WithMainForm. That setup registers the hardware event and listener managers, keeps the unmapped handlers through reflection, and builds and disposes a MainForm inside try/finally. The existing test then becomes a job passed to the helper, with its assertions unchanged: the form is hidden before NewConfiguration, and afterwards it is visible and docked right.

The new test starts a new configuration and sets "ShowMenuText" to false and "StateMenuStripShow" to true. It then shows the form and opens PreferenceForm. There it ticks the checkbox named cShowStatusBarCheckBox; the name is unclear, but it is the control that drives button captions, and I should confirm that. It presses ok_button and asserts that the first toolbar item uses ImageAndText and shows the localised MENU_FILE_NEW text. Next it opens ConfiguratorPreferenceForm, unticks showStateMenuCheckBox, presses OK and asserts that statusStrip is hidden.